In AddHouseUpgrades and DeleteHouseUpgrades, the local variable that holds the name of the house's "have" field is called articyId, but it never holds an Articy Id. It holds a field name such as "HouseitemHave_" plus a slot number. That misleads anyone reading or changing this logic. Rename it so it describes what it holds, with no change in behaviour.

Both methods loop from 1 to the house's HouseAvailableSlotsCount. Each compares the HouseitemSlot_ value for a slot with the Articy Id of the named item. On a match, a local variable gets "HouseitemHave_" plus the slot index, and afterwards that field is set to "True" or "False" unless the variable is still the sentinel "nope". The variable is named articyId, yet the real Articy Id is only read inline from the item and compared. The variable itself ends up holding a field name. Reading the code, it looks like an Articy Id is being written into the house record, which is wrong. I rename it to haveField in both methods.

This is a pure rename. The "nope" sentinel, the loop bounds, the fact that a later matching slot overwrites an earlier one, and the values written stay the same. I could also fold the two near-identical methods into one helper that takes the boolean string, or drop the sentinel. That would reach past a naming fix, so I leave it for later. The variables are local, so nothing else has to change. A test only needs to confirm that adding and then deleting an upgrade still sets and clears the matching HouseitemHave_ field.